Label and mask JSON files read and draw inconsistently. On a machine whose culture uses a comma as the decimal separator, a StrokeThickness such as "2.5" is not read as 2.5, so lines come out at the wrong width. A "polyLine" also draws differently depending on the call: GetLabelImage and LabelToIImage close it back to the first point, while LabelToIImages leaves it open. Thickness should read the same on every culture, whether the file stores it as a number or as a string. A polyline should always be an open path. Drawing should also release its GDI+ objects.

The Label reader builds each entry with double.Parse(jObject["StrokeThickness"]?.ToString() ?? string.Empty), and the Model.Mask reader does the same. That parse uses the current culture. Under de-DE a JSON string "2.5" parses as 25, because the dot is taken as a group separator. A JSON number probably survives only by accident: JValue.ToString() likely formats it with the current culture, "2,5", and the parse reads that back. Files are culture-neutral data, so the reading should not depend on the machine running it.

I can't just add CultureInfo.InvariantCulture to the existing double.Parse call. If ToString() formats numbers with the current culture, a numeric 2.5 would become "2,5" and then fail or misread under an invariant parse. I want to skip the text step for numbers. I take the raw value, (jObject["StrokeThickness"] as JValue)?.Value, and hand it to Convert.ToDouble with the invariant culture. A double or an integer converts directly, and a string parses with a dot as the separator. A missing field, or a JSON null, falls back to string.Empty. That still throws, so the existing behaviour stays: one bad entry empties the whole result. I update the comment to say the thickness can be a number or a string.

The polyline mismatch is plain from the code. GetLabelImage and LabelToIImage call DrawPolygon, which closes the outline, and a comment there even says a "polyLine" comes out closed. LabelToIImages and the mask drawing use DrawLines, which leaves it open. The name means an open path, and the two-point "line" case also draws open, so I switch both DrawPolygon calls to DrawLines. I also reword the LabelToIImages comment, which currently contrasts itself with the other two methods. DrawLines probably rejects a single point the same way DrawPolygon might, so that edge case is worth a look but shouldn't change.

While I'm in these switch statements, every fill creates a new SolidBrush and every line creates a new Pen, and none of them is ever disposed. Each one holds a GDI handle, and they pile up across labels. The fills use fixed colours, so the shared Brushes.Black and Brushes.White fit, and those must not be disposed. Pens vary with the label's Thickness, so Pens.White won't do. I wrap each one in a using around its single draw call instead. The same edits apply to the mask drawing so the two readers stay in step.

Nothing else about the drawing changes. Coordinates are still truncated. The rectangle and ellipse bounds still come from Math.Min and Math.Abs of the two points. Unknown shape names still draw nothing. A label without points still makes LabelToIImages and LabelToIImage return null.

The tests need to pin three things. First, on a comma culture, a label file with StrokeThickness written as the string "2.5" and another with the number 2.5 both read back as 2.5. I'll add a small helper that switches the thread to de-DE and restores it in a finally block. Second, a mask file with the string "2.5" reads as 2.5 under the same culture. Third, a polyLine through (0,0), (9,0), (9,9) on a 10×10 image leaves pixel (5,0) white and pixel (5,5) black, in both GetLabelImage and LabelToIImage. If the path were closed, the diagonal back to the start would whiten (5,5).